In the bank connections screen, reloading the connections and accounts lists can leave the import-account box showing nothing, or jump to a different account than before. The OFX/CSV import then still puts the file into some account, clamped to the first or last one. After a reload, the account the user had chosen should stay chosen, or the first one if it is gone. An import must never go into an account the box is not showing.

Right now the refresh records nothing before calling ImportAccounts.Clear(). Clearing the bound list drops the box's selection to -1. After the refill, the only fix-up is resetting SelectedAccountIndex to 0 when it is at or past the new count. So the index can stay at -1, or it can point at whatever account now sits at the old position. ImportOFXAsync then clamps the index into range, so a -1 silently becomes the first account. The file lands in an account the user never saw selected. The clamp hides the mismatch instead of refusing it.

I'll capture the Id of the currently shown item with ElementAtOrDefault before clearing. After the refill I'll set SelectedAccountIndex to that account's new position, falling back to 0 when it is missing, including when nothing was shown. Matching by Id, not by index, keeps the same account even if the ordering changed. In the import, I'll drop the clamp and check the index before opening the picker. If it is out of range, I set the status "Choose the account to import into first." and return, so the user isn't asked for a file that can't be used. The test should set the index to -1 while giving the picker a real file. It should then assert that exact status message and that the transaction count stays unchanged at 2.